In the App class, the two cursor-reading spots first create a NativeMethods.POINT and then pass it to GetCursorPos with out. Because an out parameter is always overwritten, that first value is never used. This is dead code and likely triggers analyzer warnings. Both spots should declare the variable inline and behave exactly as they do now.

Two handlers read the cursor position. One is the handler that returns early when snip windows, a countdown or a Selecting recording stage is active. The other is OnRegionSnipKey. Each creates a NativeMethods.POINT with new, then passes it to GetCursorPos as out. The callee has to assign an out argument before it returns, so that first object is always discarded. The value read afterwards, cursor.X and cursor.Y used to build cursorPoint, comes entirely from GetCursorPos. An out var declaration in the call says the same thing more simply, and the compiler still infers the POINT type.

Behaviour should not change. The ignored return value of GetCursorPos stays ignored, as it was before. Checking that return value would be a separate decision, and I'm keeping this as a pure cleanup. The rest of each method uses cursor the same way as before, so nothing else needs to change. No new test is needed beyond checking that both snip paths still pick the window under the cursor.